The status-bar button's colour defaults and blink colour name `Palette` without qualification. Once another type with that name is visible to the toolkit, those references stop resolving to the shared utilities palette. They should keep the same light-gray, orange and blink behaviour, and the toolkit should keep compiling.

Right now `BasicColor` is `Palette.LightGray`, `AlertColor` is `Palette.Orange`, and both `Blink()` overloads pass `Palette.Orange`. All of these rely on plain name lookup from inside `Melmedex.UI.Toolkit`. A second `Palette`-named type is probably becoming reachable there, which would make the name ambiguous or bind it to the wrong type. So I qualify each use as `Utilities.Palette`. From inside `Melmedex.UI.Toolkit`, that should resolve through the enclosing `Melmedex` namespace. I still need to check that no `Melmedex.UI.Utilities` or `Melmedex.UI.Toolkit.Utilities` namespace exists, since either would capture the lookup first. I prefer this over a file-level using alias because it matches how the window-manager caption and the pen cache get the same edit, and it is shorter than writing out `Melmedex.Utilities.Palette`. New code such as `GridView` uses that fully qualified form.

Every other unqualified `Palette` in the toolkit needs the same treatment, including files I am not touching here. A test should pin down three things: `BasicColor` equals the utilities light gray, `AlertColor` equals its orange, and the parameterless `Blink()` still uses orange with 5 blinks.